The timer job statuses and the data review process options go by inconsistent names across the solution. The same "waiting in the queue" state is written as Queued in some places and Enqueue in others, alongside New, WAITING and Executing. The review options are spelled differently from how the feature is described. Each status and option should have one agreed name everywhere, so every queued job records a consistent status and each review branch clearly matches its intended option.

In this workflow, the approval step branches on the selected data review process. For the "separate" option it stamps ApprovalDate and then reads the Reviewer field, throwing the localized reviewer-not-found message if the field is missing. For the "no review" option it stamps ApprovalDate and reads Author instead. Later the workflow queues an auto-post job through AddUpdateJobToQueue with the Queued status. Elsewhere, callers pass Enqueue for what is clearly the same "waiting to run" state. Others use New, WAITING and Executing. The review options are named ReviewAndPostSeparately and NoReviewRequired.

I am settling on one vocabulary. Queued and Enqueue both become InQueue. New becomes NotStarted and WAITING becomes Pending. Executing becomes Called, which fits the case where a job goes straight to the server with a queue id of -1. The review options become RunAndReviewSeparately and NoDataReview. I am updating the call sites to the canonical names rather than keeping the old names as aliases, because aliases would let the split between Queued and Enqueue creep back in. The branch bodies stay exactly as they are; only the enum member each branch tests changes.

The main risk is persisted data. If statuses or review selections are stored as integers, each renamed member has to keep the numeric value of the one it replaces, and merging Queued with Enqueue must not leave rows holding a value that no longer maps to anything. I still need to check that, and any other files that use the old names. Tests should fix the numeric values of each status and confirm that each review option still sets ApprovalDate and the reviewer or author fields as before.